In the generated scene, many elements are not placed inside the menu, canvas or panel that visually holds them. Examples are the systems menu's region buttons, scroll view and close button, the loading image and text, the 3D menu's buttons, the gallery image, the details panel's name and muscle texts, and the catfish banner. As a result, showing or hiding a menu or panel leaves its contents behind. For example, the loading image stays on screen after the loading canvas is hidden. These elements should be nested the way the scene nests them. The scene dump should also report image tint colours and raw-image textures, so that such differences can be seen.

Today ParentOf decides where each generated object goes by a chain of rules. A name ending in "Text" goes under the object named without that suffix, if one exists. Template names go under the templates object. Flag names go under languagePanel, backgroundColor names go under settingsPanel, and later rules cover panel labels and buttons. Anything the rules do not catch lands wherever the fallback puts it, probably the canvas root. The contents of menuSystems, loadingCanvas, menu3D, galleryCanvas, detailsPanel and the banner have names that fit none of these rules. So they end up as siblings of their containers rather than children, and toggling the container's active state does nothing to them.

Prefix rules do not fit here. "buttonCloseMenuSystems", "regionHeadButton", "povButton" and "frameAllButton" share no usable pattern with their holders, and adding more StartsWith branches would be fragile. I will use an explicit table from holder name to the names it contains, matching the scene. ParentOf looks a name up there and returns the holder's object. The table also handles nesting naturally: detailsPanel holds namePanel and musclesDetailsPanel, which hold their texts, and galleryCanvas holds detailGalleryPanel, which holds the image and its label.

The lookup comes right after the "Text" rule and before the template rule. The ordering has a cost. A listed name such as "regionsTitleText", "loadingSceneText" or "detailNameText" is still claimed first by the Text rule if an object named without the suffix exists. I need to confirm that no such objects exist, or the table entry is silently ignored. The lookup uses FirstOrDefault over the dictionary, which yields a null Key when nothing matches, so unmatched names fall through as before. Each name should appear under only one holder, otherwise the first entry wins.

The main edge case is order of creation. The lookup indexes objects[holder] directly, so it throws if a holder has not been made before its contents. The nested chains, and detailGalleryPanel and loadingLanguagePanel, which are also in ClosedAtStart, need checking in the creation sequence. ClosedAtStart objects being inactive now also hides their children, which is the intended effect. The added Contains and FirstOrDefault calls rely on System.Linq, which the existing Templates.Contains probably already brings in.

Separately, the description routine currently reports size, sprite name and control state. It does not distinguish a white Image from a tinted one, and it ignores RawImage entirely. I will add the Image colour when it differs from Color.white, and the RawImage texture name when a texture is set. This keeps untinted images quiet while making tints and raw textures visible when the scene is compared against expectations.

A test should build the scene and assert the parent of representative names: regionHeadButton under menuSystems, loadingImage under loadingCanvas, detailOriginText under musclesDetailsPanel, and bannerMuscularSystemFullTitleText under bannerMuscularSystemFullButton. It should also deactivate a holder such as loadingCanvas and check that its contents are no longer active in the hierarchy. It should confirm that a tinted image's description includes its colour, and that a white one's does not.